Both totalizator tests in the mini-game suite repeat the same long setup. Each goes home, pushes a tote from the server, raises the hero to level 2, marks the tutorial finished, clears the hot-news "don't show" key, opens the hot news and taps through to the totalizator's start form. The copies have already drifted: one explains why it dismisses the push-notifications prompt and the other does not. Any fix to this path must now be made twice. I want a single shared way into the tote's start form, so both tests stay in step and read only as what they check.

Right now TotalizatorFromTheHotNewsShowsTheServersTote and TotalizatorStakeIsSentAndThePreviousToteShowsItsWinner open the tote in exactly the same way. Each calls game.Home(), pushes "tote.act" with tote 6001, and waits with RunUntil until Logic.GameData.getCurrentTote() is set. Each then sets hero.lvl to 2, sets TutorialForm.isMainTutorialFinished, stops the HotNewsForm session, deletes the "hotnews" PlayerPrefs key for the hero and shows the news. Inside the try, each opens the HotNewsForm, destroys any ConfirmDialogForm, taps the news "button" and opens the TotalizatorStartForm. After that the two tests part ways: one reads the jackpot text, the other taps "button_stakes". The shared part is about a dozen lines in each, and the only difference between the copies is a comment the second one lacks.

I plan to move that shared sequence into a private method that returns the TotalizatorStartForm. Each test then becomes its own assertion or tap on the returned form. Returning the form works better than a void setup step that leaves the test to call game.Open itself, because every caller needs the form and the method can end in a known state. I keep it private to this class because no other suite opens the tote. The other suites are getting the same cleanup for their own shared paths, and one of them exposes a static helper only because a second class needs it.

The odd part is the state the setup changes. The level is bumped to 2 and the tutorial flag is set, and each test's finally block puts them back. I keep that restore in the tests, not in the helper, and say in the helper's doc comment that the caller does it. Each test reads hero.lvl into a local before calling the helper. That read now happens before the helper's game.Home(), not after. That only matters if going home changes the level, which probably it does not.

One difference in behaviour follows from where the call sits. The helper is called inside the try, so the push, the wait and the level bump all run under the finally. Before, they ran ahead of the try. If the tote never arrives and the RunUntil assertion fails, the restore now still runs. Since the level is only bumped after that wait, restoring it then is harmless.

The wait on getCurrentTote, the PlayerPrefs key deletion and the dismissal of the push-notifications prompt all need to stay in the helper, with their comments. Those comments are the reason each step exists, and a test run after one that ticked "don't show" would otherwise never see the news.

There is nothing new to test. The same two tests should still pass. The first should still find "6543" in the jackpot text, and the second should still reach the TotalizatorStakesForm and its first event's buttons. What the change should keep fixed is that both enter the tote through the hot news with identical preconditions.